The achievement screen's tabs filter by claim status (all, claimable, in progress, claimed). The design wants the four tabs to follow the categories in the achievement table instead: character, pet, stage, and arena. Players should find achievements grouped by subject, and each tab should list only the achievements whose table type matches it. The tabs should keep working when achievement data refreshes.

Right now `m_curType` means 1 all, 2 claimable, 3 in progress, 4 claimed. `ShowList` walks the whole `playerAchieveData` list and uses `IsType` to filter on `isSuccess` and `status`. The status filter is the wrong axis. The tabs should follow the `type` column of the achievement config. Looking up each item's config on every tab switch inside `ShowList` would work, but the message handler already updates `playerAchieveData` on every refresh. So I'll have the handler bucket the achievements there into four lists on the data center: `AchieveHeroQData`, `AchievePetData`, `AchievePVEData` and `AchievePVPData`. The controller then only needs to pick a list.

I'll replace `IsType` with a `GetTypeList(type)` that returns the matching list. Case 2 is pet, 3 is PVE, 4 is PVP, and default is the character list. That mirrors the bucketing, where a missing config or an unknown type falls into the character list. I'll update the `m_curType` comment to the new meaning. Worth checking: the tab buttons' labels and whatever calls `ShowList` with numbers 1–4 probably still carry the old meanings. The buckets must be rebuilt after both the full list load and a single-item update, or else the tabs go stale. A test should check that an achievement whose config type is 3 shows only under tab 3. It should also check that an achievement with no config lands under tab 1.